The IRC client mishandles some ordinary server traffic. When a server sends a PING token with dots or dashes, such as a hostname, the client replies with only part of it, and the server may drop the connection. Private messages are missed when our nick contains characters that are special in regular expressions. When one user leaves, every other user whose name contains theirs also drops off the user list. All three should behave correctly.

In the read loop, the PING handler matches the token after the colon with `\w+`. That stops at the first character that is not a word character, so a token like a hostname comes back cut short in the PONG. Matching `\S+` takes the whole token up to whitespace, which is what the server expects echoed back. The private-message pattern builds a regex by concatenating `ircNick.Trim('@')` straight into it. A nick containing characters such as `|`, `[`, `^` or `.` changes the pattern's meaning, so direct messages are missed or misrouted into the general `OnMessage` branch. Wrapping the nick in `Regex.Escape` keeps it literal. A nick with no special characters still produces the same pattern.

The PART handler filters `users` with `!a.Contains(name)`. When "bob" leaves, "bobby" is removed too. Since the 353 handler already trims '@' from names, an exact inequality is the right filter. A case-insensitive compare is probably not wanted here, because the JOIN branch's Union is case-sensitive too. The chat test should use a dotted PING token like `irc.srv.example` and check that the PONG echoes it whole. Tests for a nick with regex metacharacters and for PART with overlapping names would also be worth adding.